The category list in the editor shows each category only as one wide "Kategorie" column holding its full path. With deeper trees, the category's own name ends up at the far end of a long path, which makes the list hard to scan. The list should show the category's name in its own column, with the full path beside it. When the list is opened from the toolbar with a current category, that category should be the selected row. There should be a test that covers this, in the same way the manufacturer list is already covered.

Right now the category list's bridge setup adds a single string column titled "Kategorie" that shows `FullPath` at 400 wide, then the "Nezobrazovaná" checkbox and the "Pořadí" int column. I want the name first, so I'm splitting that column in two. "Název" shows `Nazev` at 200, and "Cesta" shows `FullPath` at 300. The path is still there for context, but the name is what the eye lands on. The other columns stay as they are. I'm not adding a separate display property that joins name and path, because two plain columns are simpler and each one sorts and sizes on its own.

The existing test file only covers `SeznamVyrobcu`. That test starts a 50 ms `Timer`, waits until the modal form is visible, reads the cell texts of the `dataGrid` (skipping the new row), closes the form, and then asserts. I need the same thing for `SeznamKategorii`, so I'm moving that logic into a generic helper, `WhileOpen<TForm>`. It takes the `Run` call as an action. It returns the rows and also the grid's current row index, or -1 if there is no current cell, because the new test is about which row is selected. The manufacturer test then becomes a call to the helper plus its original assertions, which stay the same. Using `FirstOrDefault` and checking `Visible` still matters: the tick can fire before the form is shown.

The new test logs in, loads category 2 with `SelectByID<Kategorie>`, and passes it to `SeznamKategorii.Run(master, ..., null)`. It asserts that there are two rows and that the first cell of the current row contains "Příslušenství". Reading column 0 relies on the new layout, since that column is now the bare name and no longer the full path. I use `Contains` rather than an exact match, to be tolerant of how the cell text is formatted. I still need to check how `Run` turns the passed category into the current row. The test will show whether it already does.

One edge case: if the form never becomes visible, the helper would block. That risk is the same as it already is for the manufacturer test. The shared test shop data probably needs to keep exactly two categories for the row count to hold, so that is worth a look.